The radio building component passes arguments by parameter name when it finishes NPC jobs on fuel or power loss and when it updates the radio-call icon. This ties it to callee parameter names that are being reworked. The calls should still compile afterwards and behave exactly as before.

Today the radio component calls NpcJobManager.GetAllNpcsAffectedByFuelEmpty and GetAllNpcsAffectedByPowerEmpty with the named arguments job and npcJobToFinish. It also calls SetIsMakeRadioCall on the fuel-required icon panel with the named argument state. Named arguments bind to the callee's parameter names, so any rename of those parameters breaks this file even though the values passed do not change. The current sweep already renames types and enum members elsewhere (MaterialController to AIPlayerMaterialContainer, TYPE.ITEM to ITEMS), so these signatures may be reshaped too.

I could rewrite the names to whatever the new signatures use. Passing the values by position instead removes the coupling, and each call site is short and obvious. The catch is that position now decides the binding. I still need to check that each callee takes the job first and the finish controller second, and that no overload or optional parameter makes a positional call resolve differently. The fuel and power paths still pass this and finController and then call the finish controller or the base power handler as before. A test should confirm that running out of fuel or power still finishes the affected NPC jobs, and that the icon reflects AIRadioMessageManager.IsMakeRadioCall for the owner.